The circumcenter of a three-point arc (start, a point on the arc, end) comes out wrong whenever the arc is not anchored at the world origin. The chord-middle check that decides between the general formula and the fallback uses the wrong point, and the center is computed for a circle through the origin rather than through the start point. Arcs anywhere in the model should give the true center of the circle through all three points, so downstream arc geometry is placed correctly.

Two things in this circumcenter routine are off. First, `cental` is meant to be the middle of the chord from `startPoint` to `endPoint`, but it is built as `line.Direction * halfLength`. That is a scaled direction vector, not a position, so the check of how far `arcPoint` is from the chord middle measures from the wrong place. The choice between the general formula and the fallback that uses `cental` as the center is then essentially arbitrary. I'll use `line.Origin` as the chord middle and say so in the comment. Second, `zeroPt` is fixed at (0,0). So `sp` and `ep` are just `arcPoint` and `endPoint`, and the formula returns the center of the circle through the world origin, `arcPoint` and `endPoint`. `startPoint` never enters it, so the result is only right when the arc starts at the origin.

The fix is to take `zeroPt` from `startPoint` and add it back to both center coordinates. The formula already gives the center relative to the zero point. Moving the zero point onto the arc makes that relative center the real one, and it matches the existing comment's aim of a local zero point for precision, since coordinates far from the origin no longer feed large squared lengths into the division. I'd rather shift the frame than rewrite the formula for three arbitrary points, because it keeps the tested structure. The `d` check is left as is, so exactly collinear input still fails.

A test should use a minor arc well away from the origin and assert the center is equidistant from all three points. A second case should put `arcPoint` farther from the chord middle than half the chord, to pin that the fallback is still taken. Callers that may have compensated for the old result probably need a look.